The event provider setup in DVDCDWriter casts the connection point returned by FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. The out value already has that type, so the cast is noise. It should go, matching the other event providers, with no change in behaviour.

In the init routine, the code builds the events GUID, calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, and gets pConnectionPoint back through the out parameter. It then assigns that value to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Because the variable is an out argument of FindConnectionPoint, it is probably already typed as that interface, which would make the cast a no-op. I'm dropping the cast and assigning directly. The sibling _IAudioRemoteClientEvents and _IAudioRemoteHostEvents providers get the same edit, so all the providers stay uniform.

Before I commit, I need to confirm how pConnectionPoint and m_ConnectionPoint are declared. If pConnectionPoint is object or some other type, the direct assignment won't compile. That would also be the only way this edit could change behaviour. The fresh ArrayList assignment for m_aEventSinkHelpers stays as it is. Existing tests that add and remove event handlers should still pass without modification.